There is no test showing that the SCTL CRC container stays correct when the parameter data comes from a versioned file such as `V2_SCTLPARA.SAF` rather than the plain `SCTLPARA.SAF`. We need coverage for this case. After the versioned file changes and the container is updated from it, the container must match what a full regeneration of the folder produces. Otherwise the two paths could drift apart unnoticed.

The existing tests in this class only cover things like `SafetyConfigState.Values.Ok`. Nothing exercises `SctlCrcFileManager` in the scenario where the parameter file carries a version prefix. Full generation from a folder probably resolves the record `SCTLPARA.SAF` to whichever versioned parameter file is present. `UpdateCrcFile` is handed a concrete path instead, so it has to map `V2_SCTLPARA.SAF` back to the same record. If it doesn't, the update could add a separate entry, do nothing, or fail. I still need to look at how `UpdateCrcFile` derives the record name from the path. No production change is planned. I want a test that pins the current contract.

The test writes `SCTLINFO.SAF`, `SAFEDEV.SAF` and `V2_SCTLPARA.SAF` into `this.folder`, generates the container, then changes one byte of the parameter file and calls `UpdateCrcFile`. It should check two things. First, the container bytes differ from the generated ones, which catches a silent no-op. Second, the updated container equals a fresh `GenerateCrcFile` over the same folder, which catches a wrong or duplicated record. I write the fresh container into a `fresh` subfolder so it doesn't overwrite the one under test. I should confirm that generation ignores subdirectories and the container file itself when scanning `this.folder`. Otherwise the comparison would be skewed.